Clicking "Update table" on a Word document that lives outside a project leaves Word hung. The progress dialog never closes and the user is never told why. The failure should reach the add-in's usual error handling so the user sees a message naming what went wrong, and Word stays usable.

Today the update handler builds the documents table on a worker thread while ShowDialog blocks the UI thread with an indeterminate ProgressDialog. When UpdateJobDocumentsTable throws, for example because the document is not inside a project, the exception stays on the worker. progressDialog.Close() is never reached, and the catch block in the handler never sees the error. The worker also closes the dialog from its own thread, which is not the dialog's thread.

I plan to catch the exception inside the worker and store it. In a finally block the worker will marshal HideDialog back onto the dialog through Invoke, and after ShowDialog returns the handler will rethrow the stored error so the existing catch reports it. Invoke needs the dialog's handle to exist, so I will start the thread from the Shown event instead of before ShowDialog. Otherwise a quick failure could race the dialog's creation. I still need to check that HideDialog ends ShowDialog.

The new test copies a saved document to a folder outside the project, opens it, and clicks buttonUpdateTable. It then checks that the message box text mentions UpdateJobDocumentsTable.